The wrap-content grid layout manager sizes the RecyclerView's cross axis from a single item. A grid with several spans therefore comes out as narrow as one column, or as short as one row when horizontal, and clips the other spans. It should be sized to fit a full set of spans.

Right now the measure loop sums each item's measured size along the orientation. For the cross axis it takes item 0's size from mMeasuredDimension and uses it as is. That is height in the horizontal branch and width in the other branch. That works for a linear list, where one item fills the cross axis. In a grid, SpanCount items sit side by side across that axis, so the result is one span's worth and the other spans get clipped. The fix is to multiply item 0's cross-axis size by this.SpanCount in both branches, and to update the comment to say it is a full column.

This keeps the existing assumption that every item matches item 0 in cross-axis size. Measuring and summing one item per span would handle uneven items, but it adds complexity this manager does not otherwise take on. A test should use a grid with span count N and fixed-size items, and check that the cross-axis measurement is N times one item's size for each orientation.